The internal methods of PstExporter have names like lb, lc, ma, ly and lz that say nothing about what they do. Several of them share the same name as overloads with different jobs: lb reads a store, returns its name, splits the whole file and splits one marked folder. lc both splits each top-level folder and lists a file's contents. PstLoader's calls into the exporter are hard to read and easy to get wrong. Each of these methods should have a name that states its purpose. Behaviour stays exactly as it is, and every caller is updated to match.

PstExporter exposes nine internal methods under five opaque names. ReadStore-style loading and the store-name getter are both lb, told apart only by their parameters. The whole-file split and the marked-folder split are also lb. The each-folder split and the contents listing are both lc. That leaves ma for the item count, ly for the file size and lz for counting another file's items. I can't tell why they carry these short names. The overloading is the real hazard: the marked-folders branch in PstLoader calls lc(target, size) and then lb(target, name, size), and a reader has to count arguments to know which operation runs.

I give each method a single descriptive name: ReadStore, GetStoreName, GetItemCount, GetFileSize, SplitWholeFile, SplitMarkedFolder, SplitEachFolder, CountFileItems and ShowFileContents. I choose separate names over keeping overloads under better shared names, because the overloads have nothing in common beyond their arity. This is a pure rename. Bodies and signatures stay the same, and all methods remain internal, so only callers inside the assembly are affected. I update each call in PstLoader at the same time: the load thread, the tree update, the three split options, and the result-window code that reads size, item count and contents. Other callers inside the assembly probably don't exist, but I'll search for every old name before finishing. Since overloads are being untangled, I have to map each call by its argument list rather than by name.

A test only needs to pin down that each caller still reaches the same operation. In particular, the marked-folder path must keep calling the each-folder split for the whole-store entry and the single-folder split otherwise. Size and count results for a sample file should be unchanged.